Translation lookups are being consolidated so that one localization manager owns them, and the old `Localization` static entry point is going away. This weapon-slot and helper screen still calls `Localization.Translate`. So do the basement upgrade panels, the login screen and the main menu. These call sites break or drift from the supported path. Every call site should use the manager's `Translate`. Players should still see the same localized slot-limit, insufficient-gold, cannot-help and confirm-price texts, and the same OK/Cancel buttons.

This class fetches every player-facing string through `Localization.Translate`. When `currentWeapon.SlotCount` reaches `GameConfig.ConfigInt09`, it pops "change_gun_open_slot_tip1" above the unit. When `goldCmp.CurrentGold()` is below the price from `CalcPrice`, it formats that price into "change_gun_open_slot_tip3". When `_active_use` is set, it shows "cannot_help_tip". Otherwise it sets `Time.timeScale` to 0 and opens a `Popup` with "change_gun_open_slot_tip2" plus "button_ok" and "button_cancel" actions. The logic is fine. Only the translation entry point is out of date, because lookups now belong to the localization manager.

I could leave a thin forwarding `Localization` class so nothing has to be touched. That would keep two names for one lookup alive indefinitely and hide the real dependency. So I'm pointing each call directly at `LocalizationManager.Translate`. The keys, the `string.Format` arguments, the popup positions (`transform.position + Vector3.up*2`), the timeScale handling and the early returns that clear `_wp` and `_curUnitController` all stay exactly as they are. This is purely a rename of the call target.

The same replacement has to happen wherever `Localization.Translate` appears. That includes the pet life and attack talent panels, the hero speed panel, the main menu's mode text and lock tips, and the login screen. On the login screen the platform check also moves from `PLATFORM_TYPE.EWAN` to `LoginType.EWAN`. I still need to grep for any remaining references. A check should confirm the project builds with no leftover `Localization.` calls. It should also confirm that each key resolves to the same text as before, including the price substituted into tip2 and tip3.